The Eztech service file uses several table-adapter namespaces from the persistence mapping assembly without short names for them. The file should refer to these adapters clearly and unambiguously, so it builds cleanly next to the other automation service files that are being tidied the same way.

The file uses table adapters from several dataset namespaces under EvnoLia.EvlaLio.Persistencia.Mapeamento. Those namespaces cover abastecimento, bico, descontinuidade encerrante, histórico de comunicação do bico and mensagem de pista. Today the file has no short names for them. Related files in the Eztech and LanbeFen services are being reworked in the same pass. There, stale usings are dropped, and some enum members are renamed to TipoIdentificacaoOnline.NaoHabilitada. So references to these adapters probably need to resolve consistently too.

I'll add using aliases whose names match the last namespace segment, such as dsBicoTableAdapters. Any code that writes a qualified name like dsBicoTableAdapters.SomeAdapter then binds to the alias. It still depends on the enclosing namespaces, because their members are looked up before a file-level alias. I prefer aliases to plain namespace usings because several datasets can produce adapters with the same name, and aliases avoid that clash. Nothing here changes behaviour. The real check is that the service project compiles and that each adapter reference in this file resolves to the intended dataset. The remaining files still need a look.